In the block that reads the selected work order's fields from TlvWorkOrder, the assigned user's ID is held in a variable called `id2`. The name says nothing about what it holds. It should say it is the assigned user's ID, so the code reads clearly and is easier to maintain.

This block casts TlvWorkOrder.SelectedObject to HierarchicalWorkOrder again and again and pulls fields into locals. Most locals are named after their source, such as duration, timeUsed, needExtern and assignedTo. The odd one out is `id2`. It holds AssignedUser.UserID, or 0 when AssignedUser is null. A reader has to work out the ternary to know what `id2` means, and the trailing "2" hints that some other id exists without saying which.

I am only renaming the variable to match the style of its neighbours, so behaviour stays the same: the null check and the 0 fallback are kept. I could also cache the cast object in one local to cut the repeated casts. That is a separate cleanup, and I am leaving it out to keep this change small. The variable is declared inside this inner block, so its scope ends here. The only line after it in the same block declares `assignedTo` and does not use `id2`, so no other line needs the new name. No new test is needed beyond confirming that the project builds.